Several test classes each set up their own throwaway BinaryPrefs save file. Each one builds a temp path, points BinaryPrefs.FilePath at it, and deletes the file on dispose. This boilerplate is copied almost word for word. It should live in one place so save-backed tests stay isolated and consistent.

Right now CoinRewardTests, ShopTests, EconomyTests, DailyRewardTests, UpgradeTests and MenuFlowTests all derive from EngineTest and repeat the same pattern. A readonly save field holds a temp path built from a prefix and a new Guid. The constructor assigns BinaryPrefs.FilePath, and a Dispose override calls base.Dispose and then File.Delete. The prefixes drift ("binaryprefs-", "shop-", "daily-", "upgrade-"), and nothing in this code depends on them. I'll add an abstract SavedGameTest on top of EngineTest that owns the field, the assignment and the cleanup, with a protected save field so subclasses like EconomyTests can still reach the path. All names will use the "binaryprefs-" prefix.

Ordering matters. The base constructor runs before a subclass constructor body, so UpgradeTests and MenuFlowTests still see FilePath set before their own setup. Base.Dispose resets the engine before the file is deleted, the same order as before. The subclasses drop their copies, and the Path and File using directives in those files may now be unused and need a look. Existing tests should keep passing unchanged.